The timed interstitials never appear. Once the ad parameters are set and an interstitial is requested, the splash-timing ad should come after the delay given in the first field of the parameter string, falling back to 150 seconds when that field is not a number. The interval-timing and full-video-timing ads should then follow on their own schedule. Today none of them fire, so these ad slots earn nothing.

`MyAdsManager2.Start` is empty. The timers behind the timed ads live in `IntervalAds`, `IntervalAds2` and `IntervalAds3`, and nothing ever starts them. `SetParams` and `RequestAds` can store delays and mark an interstitial as wanted, but no loop waits out those delays and calls the show path. The fix is to start all three coroutines from `Start`. Unity calls `Start` once per component, so repeated `SetParams` calls cannot stack up duplicate timers. Starting them from `SetParams` or `RequestAds` could do that. I expect the coroutines read the delay values when they wait, not when they begin. If so, a `SetParams` call made after the manager exists but before the timers run still takes effect. I still need to confirm that in the coroutine bodies.

The tests should pin down the timing windows, not just the events. With "3|abc", nothing containing "timing" should print until just before 3 seconds, and "showing ad 1 (splashtiming)" should print just after. The interval ad and then the full-video ad should follow in narrow windows around their expected moments. With "abc", a non-numeric first field, the splash should stay silent up to 149.9 seconds and appear right after 150. I also want a test that `LoadTextures` leaves `texSplash` null at first and fills it once frames run, because the loading is probably asynchronous too.